Today the battle window never counts the hits that party members' attacks land on enemies, so a combo like CP_0008's deduction shows no hit count. The play log's hit statistic therefore has nothing to record. Hits should be counted and shown per action, and the play log should read the highest count.

Damage on an enemy already updates turnEnemyReceiveMaxDamage but does nothing to any hit count. So I plan to increment globalPoint.nowHitCount and call uiBattleWindow.ShowHitCount when an enemy takes damage from a player attacker, and to clear m_nowHitCount alongside the other per-turn counters. Restricting it to a non-null player attacker keeps enemy hits and attackerless damage out of the count. Whether the play log's Hit value really comes from the maximum of that count still needs a look.

The test lives in the battle tests. It joins CP_0008 the same way the original-command tests do and taps its two stones. It then reads the hit count from the m_hitCountCtrl sprite and checks the play log row. To reuse the helpers, I change JoinAndMeetFirstEnemy and TapEntry in this file from private to internal, and I do the same for OpenRecords and PlayLog in RecordTests. The test should pin that both skills' hits count up to at least 2. Either skill may miss, so it keeps retrying after the cool turns. It should also check that the play log then shows that maximum.